Several UI test classes each keep their own private helper for the same three-click walk from the entered points to the coefficient page: Next, a correction button, Next. Some tests also spell those clicks out inline. The copies differ only in which correction they press, so a change to that walk has to be made in many places. The walk should be written once and used the same way everywhere.

In DatabaseTests, a private C1T1Calculated calls EnterLine, clicks btnNext, then btnOffsetAdjustment, then btnNext again. ReportTests has a CalculatedPage that does the same after EnterPoints but presses btnOffsetSpanAdjustment. DeviceTests has a PAPMPage that also uses offset-span, and CalculationTests writes the three clicks inline. The names are misleading too: PAPMPage is called with C1T1 type buttons, and C1T1Calculated is called with btnIntelligentPAPM. I will add one public step to the OperatorSteps module, next to EnterLine and EnterPoints. It takes the main form and the correction button, clicks Next, clicks the correction, and clicks Next again.

I am keeping point entry out of the new step. Callers differ there: some use EnterLine, others use EnterPoints with custom points. Folding entry in would need a ParamArray or overloads, and it would hide which points a test uses. Passing the correction as a Button keeps offset versus offset-span visible at each call site. In this file both call sites become EnterLine followed by the new step with btnOffsetAdjustment, so the click order each test performs stays the same. The tests themselves are the check: their existing asserts on panels and calculated values must pass unchanged after the switch.